The dash does not carry the player anywhere. Pressing dash grants the brief invincibility, but the burst of speed is gone on the next physics step, so the player barely moves. A dash should actually cover real distance for its whole duration.

The dash handler sets `_rb.linearVelocity` to `dashDir * _dashForce` and starts `_invincibleTimer` for `_dashDuration`. Then the movement code in the physics update runs unconditionally. When the player is not dead, it overwrites the velocity with `_moveInput * Speed`. The dash impulse lasts at most one step and is replaced by ordinary walking speed, so the only visible effect is the i-frames.

I could reuse `_invincibleTimer` to skip movement. But that timer probably gets set elsewhere too, such as on taking damage, and then being hit would freeze movement. So I want a separate `_dashTimer`. It is set to `_dashDuration` when the dash starts and counted down in Update beside the cooldown timers. While it is above zero, the movement code returns early and leaves the dash velocity alone. The dead check still comes first. When the timer runs out, normal input takes over again. A test should hold the dash and check that the player's x position moves well beyond walking distance in a short wait. The damage assertions should show the i-frames still block hits during the dash and end afterward.